Two tests in this suite cover failures of the send form separately: one checks that a failed upload or conversion creates no job and charges nothing, and another checks that an unreachable service shows the reason. The second sets up a fresh account and never checks the balance, so an unreachable service could charge the user without any test failing. Merge them into one test that covers all three failures and asserts that the balance stays unchanged throughout.

The separate unreachable-service test creates its own account, queues a PDF for "2071234567", builds a new FaxUploadAndSendForm and points the HostName preference at a host with nothing serving https. It answers the message box, clicks send and waits for the send button to come back. It then checks that the first message contains "refused", that the cancel button is enabled and that the job count is unchanged. It never looks at the account's balance. The upload-or-conversion test already holds an account, a job count, the preferences instance, the form and the list of answered boxes. It ends by checking that the job count and the 1.0 balance have not moved.

Copying the balance check into the second test would duplicate the whole setup. So I fold the unreachable case into the first test, renamed to SendStopsWhenTheUploadTheConversionOrTheServiceFails. After the earlier cases restore ClientPassword, the merged test reassigns the existing form and boxes variables instead of declaring new ones, and it reuses preferences. The queued fax from the earlier part is probably still waiting to be sent, which is why I can drop the extra faxTo call. That needs a quick check. The HostName override stays inside its own try/finally so the real host comes back even if an assertion fails. The test should then pin down the "refused" message, the enabled cancel button, the unchanged job count, and finally a balance still at 1.0 after all three failures.